The eye creature boss runs its wall-collision check against a circle 128px below its position, not above it as the player's check does. Because of this it senses walls in the wrong place. It stops early against floors and can drift into walls overhead. Its collision should be centred 128px above its coordinates, the same as the player's.

Right now the eye movement code moves EyeBall_Pos on X and then on Y. Each time it calls Check_Map_Collision_RadiusArea with EyeBall_Pos - new Vector2(0, -128) and a radius of 128. If that reports a hit, the axis is reset to Old_EyeBall_Pos. Subtracting a negative offset puts the circle centre 128px lower, so the boss tests the wrong area. The existing comment already notes that this is unlike the player's check, which looks 128px above. The fix is to add the offset, giving EyeBall_Pos + new Vector2(0, -128), in both the X and the Y check. The comment should then describe the circle as above the position. I am keeping the radius, the offset size and the per-axis revert unchanged, so the only thing that moves is where the circle sits.

The radius helper is also being corrected so that it scales the sine and cosine rather than their angles. Both changes decide where the boss collides, so they need testing together. The boss test should place the creature in open space, let it walk until it reaches a wall, and check that it stops there. It should still be held in place while an eye lives and should die once all the eyes are gone.